The database layer throws its own exception type under the name QualaraDbException, and the factory base class is named QualaraDbByConnectionStringFactoryBase. The wanted outcome is that every database error in the library, the result-set accessors included, is thrown as CrsDbException, and that the factory base is CrsDbByConnectionStringFactoryBase. Callers catch and subclass these by name, so the naming has to be consistent across the codebase.

This file holds a set of protected accessors: GetString, GetInt32, GetInt32Nullable, GetNumId, GetNumIdNullable and GetDouble. Each one reads a column through ResultSet when a row is attached. Otherwise it falls through and throws QualaraDbException("resultSet is null"), which per the comment happens when no row was attached or after CloseRow. The message and the control flow are fine. Only the exception type needs to change to CrsDbException, so that callers catching the renamed type still catch these failures. I keep the message text exactly as it is.

This is a rename, not new behaviour, so the same swap has to happen at every throw site in the other db files. That covers the reader's "Column {0} is null" checks, the connection helpers' read-only and parameter-mismatch errors, the factory's "Db file is not found" and read-only conflict, and the chromosome and qualifier-length errors. I also need to check that the exception class and the factory base are renamed where they are defined. Then I'll search for any catch clauses or subclasses that still name the old types, since a leftover one would probably not compile or would miss errors. A useful test is to call one of these accessors without an attached row, or after CloseRow, and assert that CrsDbException is thrown with the "resultSet is null" message.